The script-generation code that emits cycle-breaking appendices after each object casts every described object to IDependencySortProvider before looking it up in DependencySorter.Appendices. The cast is noise, and it fails if an item does not implement that interface. The lookup should work on the described object directly.

Right now the loop over describedObjects calls DependencySorter.Appendices.ContainsKey with the item cast to IDependencySortProvider, then indexes Appendices with the same cast to get the appendix IObjectInfo entries. Those entries are emitted after the object, always with ";" as the delimiter. The cast adds nothing as long as the dictionary's key type accepts the described object directly, which I expect is the case. It also makes the code look as though a type conversion matters, and it throws if an item is not a sort provider. This matches the same cleanup elsewhere, where redundant casts to ISummaryObject, CollectionBase and object are dropped.

I'll remove both casts and keep the ContainsKey-then-index pattern. Switching to TryGetValue is tempting, but I'd rather not change behaviour here. One thing to confirm is that the key type of Appendices actually allows passing describedObjects[i] without the cast, so the code still compiles and uses the same key equality. A test should show that appendices still come right after their owner object with ";" delimiters.